A plain tutorial bubble opened from the menu super system always lets the presses it does not use fall through to the menu underneath. There is no way to show a tip that blocks the screen behind it until the player dismisses it. Callers also cannot tell whether the player dismissed a tip with confirm or with back, so they cannot act on "OK".

We want three things. A plain tutorial should be able to take all input while it is open. Callers should be able to run an action only when the player confirms. The named arguments should match across the plain, interaction and highlight launchers, so call sites read the same.

Today, controller events reach the super system, which checks the overlay menu first. It returns true only when the overlay has taken the event; otherwise it hands the event to PrimaryMenuSystem.OnControllerEvent. A TutorialMenu in the overlay closes on confirm, on back, or on its extra dismiss buttons and reports the press as handled. Any other press travels on to the menu beneath, so a tip can be talked over by the UI behind it. LaunchTutorialMenu forwards nothing that could change that, and TutorialMenu keeps only one close callback, OnTutorialClose, which fires however the bubble is dismissed.

I want the routing decision made where routing already happens. Inside the overlay branch, after the existing early return, I'll add a check: if the overlay is a TutorialMenu whose InteractiveTutorial is false, return true for every press. The other option is teaching each tutorial handler to swallow everything. That would scatter the policy across several code paths, and the interaction tutorials need pass-through to stay as it is. The flag lives on TutorialMenu as a public getter with a private setter. ShowTutorial sets it each time it gets past its early-outs and defaults it to true, so every current caller keeps today's behaviour.

For confirm-only follow-ups, ShowTutorial stores an OnConfirm action. The close path invokes it after CloseMenu, and only when the event is a confirm press. Back and the extra dismiss buttons still close the bubble without firing it. Running it after the close means the callback can safely open the next menu or tutorial. LaunchTutorialMenu gains trailing interactiveTutorial and onConfirm parameters and passes them through. The highlight launchers also gain a trailing onConfirm and pass it down to ShowHighlightTutorial. I still need to check that ShowHighlightTutorial stores it and invokes it, not just accepts it, because its comment says it has no callbacks.

While touching these signatures, I'll unify the names. The interaction and highlight overloads currently use hAlign, vAlign, onControllerEventHandler and OnTutorialCloseAction. They become horizontalAlignment, verticalAlignment, onTutorialControllerEvent and onTutorialComplete, matching LaunchTutorialMenu's horizontalAlignment and verticalAlignment. Positional callers are unaffected. Named-argument callers break at compile time, which is convenient because the compiler finds them all. TroopCollectionMenu and TributeMenu need updating, and probably others. TutorialMenu's own ShowHighlightTutorial keeps its old parameter names for now, so the forwarding is positional. The new parameters go last so nothing already passed by position shifts.

Edge cases. An already completed tutorial returns false before anything is set up, so neither flag nor callback applies. InteractiveTutorial is only written by ShowTutorial. I need to look at whether the interaction and highlight paths reset it, or whether closing does. Otherwise a non-interactive plain tip could leave the flag false for a later interaction tutorial on the same menu instance, and that tutorial would then swallow the presses it is meant to pass through. Also, the new check only runs when the tutorial is the overlay menu. Tutorials launched into PrimaryMenuSystem go through the primary system's own handling and need a separate check.

A test should pin down several behaviours. With interactiveTutorial false, presses that the tutorial does not act on never reach PrimaryMenuSystem. With the default, they still do. onConfirm fires exactly once on confirm, never on back or an extra dismiss button, and only after the menu has closed. A completed tutorial returns false and fires no callbacks. After a non-interactive tip, a subsequent interaction tutorial still passes input through.